Filtered searches and reports on amount ranges break or return wrong rows when the server or user runs under a culture that writes decimals with a comma, such as "12,50". The amount bounds go into the SQL text as literals, and a comma decimal separator corrupts the statement or shifts the parameters. Amount filters should work the same in every locale, so that users outside English-style cultures can filter by amount reliably.

The filter model builds an EXEC string for a stored procedure by concatenation. For each set nullable field it appends a named parameter, such as @Amount_1 and @Amount_2, and the value goes through MyCode.Utils.valNull(..., true) as an unquoted literal. For the amounts, the value comes from Amount_1.ToString() with no format provider. That uses the current thread culture, so under a culture like de-DE or fr-FR a value of 12.5 becomes "12,5". Dropped unquoted into a comma-separated parameter list, that either fails to parse or splits into two arguments. The ID fields are integers with no decimal separator, so the amounts are the ones that break. The date fields already go through Utils.ToDateString.

I'll format the amounts with CultureInfo.InvariantCulture, which always uses a dot. I could switch the whole thread culture or change valNull, but either would affect every other caller and value type. Targeting the decimal fields keeps the change narrow. The HasValue check already guards the expression, so the null-conditional with a fallback to "" only keeps the compiler content. The value is never actually null there.

The same pattern repeats across many filter models, each with its own Amount_1 and Amount_2 pair. Each needs the same edit and a using for System.Globalization, and the rest are worth a grep. A test should run under a comma-decimal culture, set Amount_1 to 12.5, and assert that the generated string contains "@Amount_1 = 12.5" and no comma inside the number.